On the equip-gear screen, picking the recommended gear and confirming behaves backwards. Tapping No in the confirmation dialog goes ahead with the equip, while tapping Yes just returns to the choice. The equip change should be sent only when the player answers Yes. No should return them to the choice with nothing sent.

The confirmation handling in the simulated equip window switches on `_cmdChangeDialog.result`. Today the `SimDialogResult.Yes` case goes to phase 200. That path calls `_dialog.BeginAcceptButtonPress()` and waits on the dialog's result again, which is the "back to the choice" path. The `SimDialogResult.No` case goes to phase 400, which calls `EndAcceptButtonPress()` and starts the reverse animation. That is probably the path that ends in the equip request. The two case labels are simply attached to the wrong branches. The fix is to swap them and leave the branch bodies and phase numbers untouched, rather than rewrite either path.

A test should follow the real flow. Open the gear-equip cell and tap `_buttonStrongEdit` until the recommended-gear choice is up. Tap OK, then the dialog's No button, and wait for the dialog to close. Let a few more frames run and assert that no `ChangeEquip` was sent. This catches a request that arrives a frame or more late. Then tap OK again and Yes, and wait for `ChangeEquip`. Doing No first also checks that the choice still accepts input afterwards.